The test code is full of terse abbreviations for locals. In one test file, `pck` and `ws` stand for the Excel package and its worksheet, and the name `fc` is used twice for two different parsed GeoJSON responses, one of photos and one of parcels. Readers have to decode these to follow what each test checks. I want the locals in this file to have plain, descriptive names that say what the value is. This is part of a wider naming cleanup across the test project. Test behaviour must not change.

In this file, the `Sheet` helper builds a small workbook with EPPlus. It names the package `pck` and the worksheet `ws`, writes a "dn" header in cell 1,1, fills the given rows from row 2 onward, and passes the bytes to `UploadTests.Form` as "sheet.xlsx". Two tests parse a FeatureCollection into a variable called `fc`. One calls /api/photo/list, finds the feature whose "akb-332856231" property equals Doc + ".jpg", and checks its coordinates. The other calls /api/map/parcel and checks the parcel property. The names tell a reader nothing beyond the GeoJSON type. Because `fc` is reused for two different things, it is hard to scan the file and tell which response a line refers to.

I plan to rename `pck` to `package`, `ws` to `sheet`, and each `fc` to `photos` or `parcels` to match the endpoint it came from. I'll keep these as pure renames: no extracted helpers and no changes to the assertions. That keeps the change easy to review, and test behaviour can't change. The `package` identifier is not a keyword in C#, so it should be fine as a local name. The rename of `sheet` inside a method called `Sheet` does not clash, because C# is case-sensitive. The feature lambda's `f` and the coordinate lambda's `c` are short-lived and read fine, so I'll leave them. The `r` and `c` loop counters over rows and columns stay too.

The same cleanup is running in sibling test files. There, `ms` becomes `stream`, `lu`, `b` and `s` become names for each kind of image, `Run` becomes `RunningNumber`, and `LTaxApp.Upstream` becomes `UpstreamFolder`. That last rename needs every caller updated, and the upstream program reference no longer needs `global::`. Nothing new needs testing here. The existing tests should compile and pass unchanged, which is the check that the renames were complete.